The WinForms MVC example has only one controller. The Home index routes to a Home action to display the priority mapping, so controller-to-controller navigation and view lookup in nested namespaces go untested. The mapping display needs its own controller, and routing back Home should restore the index.

At present the mapping screen is a `Mapping` action on the Home controller, and `MappingView` sits in `Views.Home`. The Router therefore never leaves Home. Two behaviours are never exercised: resolving a second controller, and `View.GetView`'s fallback scan for views whose namespace contains `{assembly}.Views.{controller}.`. That scan uses `Assembly.GetCallingAssembly()`, which probably does not return the example's assembly when the library itself makes the call. It then rebuilds the type through `Type.GetType(FullName)`, and that lookup can fail for a type in another assembly. I'll scan `Assembly.GetEntryAssembly()` and use the found type directly.

I'll move the action into a new `MappingController.Show`, which still saves the mapping to the repository. `MappingView` moves to `Views.Mapping.Priorities`, one level deeper, so that only the scan can find it. The button on the index has to route to "Mapping", "Show". The test should assert the full type name of the view that is shown and that its model is the same mapping. It should then route to Home/Index with a null model and check that the body's model is still that same mapping.